The store/prep-screen test stops once the confirmation popup shows the 50-credit cost, so nothing covers actually unlocking a character. A player with enough credits should be able to unlock the Bruiser, get an "UNLOCKED!" popup, end up with it selected, and be charged the full price.

Right now the test buys through `StoreBuyController.OnBuy`, waits for a `ConfirmationPopupDataModel`, and asserts its cost is 50. The character unlock path on the prep controller, `OnUnlockCharacterPressed`, is never exercised. That leaves the charge, the selection switch and the success popup without a test. I want to extend this same test rather than start a new one, since it already has the prep object and a running session.

I first close the leftover confirmation with `PopupManager.HideAllPopups`. Then I top the balance up through `DebugGiveCurrency` by 2900, which brings it to 3000. I press unlock and expect a `StandardPopupDataModel`. I hide it and invoke its `rightAction` the way the button would. Then I run until a popup titled "UNLOCKED!" appears. The test should pin that `CurrentCharacter.DefinitionId` becomes 2 and that the credits balance is exactly 0. That shows the first price is charged in full and not some other tier.